The level editor reads float values such as animationFramerate and friction from the level XML using the machine's current culture. On systems whose locale uses a comma as the decimal separator, these values fail to parse or are read wrongly. Loading should behave the same on every locale.

While reading a level element's children, the loader calls float.Parse on the InnerXml of the "animationFramerate" and "friction" nodes with no format provider, so the current thread culture applies. The XML almost certainly stores these as plain "30.0" or "0.5". Under a locale like German the dot is not the decimal separator: float.Parse can throw a FormatException, or it can treat the dot as a group separator and return a wildly wrong number. The bug would only show up on machines whose locale uses a comma decimal separator.

I'll pass CultureInfo.InvariantCulture to both parse calls. This fixes the format the file is read in, not the machine the user runs. Changing the thread culture globally would be broader than needed. I should also check the nearby integer fields such as startFrame, and the code that writes these values back out, to make sure saving also uses invariant formatting. A test should load XML holding "0.5" and "24.5" under a comma-decimal culture and check that the parsed values come back exactly.